In the fractions activity designer, each fraction added with the Add button is sized differently from the fractions the form starts with. Those original ones follow the form's font scaling, and the new ones do not. The layout then gets out of step, and after adding a fraction and removing it again, the Add button does not return to where it was. Added fractions should match the existing ones so the layout stays consistent.

Today btnAdd_Click creates a new FractionDesigner and places it after the last panel. The fractions built in the designer were scaled along with the form's font, but this one is created at its default size, so it comes out a different size. Positions computed from it drift, and the Add button does not end up where it started. My fix is to scale each new FractionDesigner by the width and height ratio of fractionDesigner1 to the new control. That copies whatever scaling the form applied, without needing to know the DPI or font factor. Setting a fixed size would fail at other display scales.

The existing test clicks Add twice, removes one fraction, then checks the saved count. I will change it to record add.Location first, click Add, remove the last fraction, and assert that the button is back at its starting location. After that it clicks Add again so the saved count stays at 3.